The seat-plan control leaks GDI resources on every repaint. Brushes, matrices, the intermediate graphics surface and bitmaps are created on each paint and never released, so in a long session the handle count keeps growing until drawing fails. Separately, clicking the plan before its first paint throws instead of doing nothing. Painting should release what it allocates, and early clicks should be ignored quietly.

In the seat-drawing routine, FillRectangle gets a SolidBrush made inline from s.couleurSerie, and nothing disposes it. The two matrices m and m2 used for the seat transforms are also left for the finalizer, and a busy plan draws many seats per paint. I'll put the brush in a using block and dispose m and m2 once the rectangle is filled. In the paint handler, gBack, backBuffer and bmp are built for each paint, but only backgroundImage is disposed today. I'll dispose those three right after the DrawImage onto gBack. That should be fine, since the result stays in backBufferMire, which is what gets drawn to e.Graphics next. I still need to confirm that backBuffer here is a local Graphics and not a field that other code reads after this point. A try/finally would be sturdier when an exception happens, but for now I'm keeping to the current structure.

In OnMouseUp, a click before the first paint reads backBufferMire.Size while backBufferMire is null, and it throws. The existing comment already says such a click should find no bitmap. I'll only call OnMireClicked when the buffer exists, and still refresh RenderHost either way. A test should check that a mouse-up before any paint neither throws nor raises the event, and that repeated repaints keep the GDI handle count flat.